The hole-type dropdown in this connection view model still uses the old member names of SteelFrameConnectionElements.HoleTypes: Oversized, ShortSlotted and LongSlotted. The enum now uses different names, so the view model needs to follow. The list should keep offering Standard, oversize, short-slot and long-slot entries with the same display strings. Stored hole-type values should still map to the right entries.

Right now the getter returns four DisplayedKeyValuePair<int> entries. Each is keyed by casting a HoleTypes member to int and labelled with one of DROPDOWN_RCL_00000018 through DROPDOWN_RCL_0000001B. Standard already has its new name. The other three refer to Oversized, ShortSlotted and LongSlotted, which the enum no longer has, so this code breaks against it. Sibling view models are being moved to Standard, Oversize, ShortSlot and LongSlot in the same order and with the same strings. I follow that pattern here rather than hard-coding ints, because the enum value is what the stored int must round-trip through.

I keep the order and the label pairing unchanged: 19 for oversize, 1A for short slot, 1B for long slot. That way existing labels stay attached to the same meaning. One thing I can't settle from this file is whether the renamed members keep the same underlying integers. If they don't, saved connections could reopen showing a different hole type, so that is worth a look in the enum. A test should check that each stored int maps to the expected dropdown label. It should also check that the list still has exactly four entries.